The client OEE data item carries three process-wide static switches (weighted units, micro stops as performance loss, rework as quality loss) and a `NoData` check that only looks at durations. Any setting of a switch silently affects every item in the process. We want the client model slimmed to the data it actually carries, without this hidden global state.

Right now `RSOEEDataItem` exposes `CalculatePerformanceFromWeightedProducedUnits`, `MicrostopAsPerformanceLoss` and `ReworkAsQualityLoss` as static auto-properties. One assignment anywhere changes the meaning for every instance in the process. `NoData` is true only when `ScheduledDuration_data` and `TotalDuration_data` are both exactly zero and ignores unit counts, so its name promises more than it checks. These members add no data to the proxy item; they only hold configuration and a derived flag. I am removing them rather than turning the statics into instance settings, because the client model should stay a plain data carrier.

In the same pass I drop `Comment` and `Station` from the interval class that holds `IntervalStart` and `IntervalEnd`. They are probably leftovers too. Before removing anything, I still need to search the solution, including the other partial parts of `RSOEEDataItem`, XAML bindings and anything that sets the switches at startup. The compiler will flag code references, but string-based bindings will not show up there. The build is the first check. Beyond that, a test should pin down that the goal-colour target (99.99 for CTQ, 85 otherwise) and the OEE values for a sample item are unchanged.